Several local variable names in the token and tutorial code no longer describe what they hold. They read like leftovers, such as "innerToken" for the next token in a chain, or "prefabTransform" for a spawner. The names should match their contents so the code is easier to read and maintain, with no change in behaviour.

In SimpleToken.GetActionTreeNode, the local named innerToken takes the value of _placement.TokenInPlacement. That is the token attached after this one, not one nested inside it. The resulting innerNode is then passed to ActionFactory.MakeSimpleNode as the follow-on node. Calling them nextToken and nextNode states the sequencing. The null check, the registerTokenCallback call and the return value stay exactly as they are. I am only renaming and not restructuring, so the method shape and any null handling elsewhere are left alone.

The same clean-up covers related spots. In TwoBranchToken, trueToken and falseToken become names for the inside and outside placements, and the redundant "as AToken" casts go, which probably means TokenInPlacement already has that type. Other misleading names are a pluralised loop variable, prefabTransform used for a spawner, and newGO. No test should change. The existing behaviour of the action tree, where each SimpleNode links to the node of the token in its placement or to null, is what should still pass.